On Mono, the last tool in the G9103C Motion Pattern Builder's tool box, "Other", shows up blank, so it cannot be seen or picked. The row comments also give Wait and Pattern in swapped order. All five tools should be visible, and their labels should match the images and the drops.

The dg_cur setup assumes the grid already has one row, because it is the row for new entries. It then calls Rows.Add four times and uses rows 0 to 4. Row 4 is therefore the new-entry row. On Mono, values set in that row are not shown, so the image for "Other" never appears. I will turn off AllowUserToAddRows and add five real rows. That is cleaner than trying to force Mono to paint the placeholder row, and a tool box has no reason to let users add rows anyway. I still need to check that nothing else counts on dg_cur having a trailing new-entry row, for example RowCount checks in the drag handlers.

While I'm in this code, the row comments have Wait at 2 and Pattern at 3. The images and FlowChart_CellMouseUp treat 2 as Pattern and 3 as Wait, so I will fix the comments. The tool-name captions elsewhere need the same swap. A test should drop each of the tool rows 0 to 4 onto the flowchart and check what kind of step it makes. It should also confirm that row 4 holds an image.